The WCS relocation helper is hard to follow because its locals have throwaway names. In the origin calculation they are tmpX, tmpY, tmpZ and tmpP. In the body move they are p1, p2 and c. None of these says which coordinate frame a value is in, or which side of the move an array belongs to. Anyone changing the origin presets or the move has to work that out again from scratch. The locals should have names that state their meaning: WCS or absolute, source or target frame. Behaviour must stay exactly the same.

The first routine resets the WCS to `_Data.p3` and `_Data.m3`. It then builds a candidate origin in WCS coordinates. The default is the box centre in X and Y and the box top in Z. Z is then overridden by `WcsPositionState`: the box top, the box bottom, or the top of the first datum face's box. The routine returns early when a Datumplane has no face. X and Y come either from the first cylinder face's `WcsPoint` or from one of the nine `WCSPointPosition` presets. The result goes through `CalcTools.GetAbsPoint` and is applied with `_Data.m3x3`. The second routine fills two nine-element arrays, each an origin followed by an X axis and a Y axis. One is the absolute identity. The other is the current WCS origin with the `m3x3` axes. It passes both to `TransformObject.CsysMove` and finishes with `CalcTools.WcsToAbs`.

The problem is only readability. Names like `tmpZ` hide the fact that the three scalars are WCS values while `tmpP` holds an absolute point. That distinction is the whole point of the `GetAbsPoint` call. Likewise `p1` and `p2` do not say which array is the source frame and which is the target, and `c` does not say it is the work part's WCS. Someone who swaps the two arrays or feeds a WCS value where an absolute one belongs gets a silently misplaced body. So I am renaming them: `originX`, `originY`, `originZ`, `absOrigin`, `fromCsys`, `toCsys` and `wcs`.

The code invites bigger changes. The nine preset cases could become a lookup of fractions of length and width. The two csys arrays could come from a small builder. The unused `new double[3]` that gets overwritten could go, and `_Data.box.WcsWidth` could become `box.WcsWidth` for consistency. I am leaving all of that alone. A rename-only change is easy to review, because every reader can see that no expression changed. Mixing in a restructure of the preset switch would make it much harder to confirm that each corner still maps to the same Min/Max combination. Those cleanups can come separately if they are still wanted.

Edge cases are about keeping what is there. The early returns for a Datumplane with no face and for a missing cylinder face must stay where they are. Both happen after the WCS reset to `p3`/`m3`. The final origin must still be paired with `m3x3` and not `m3`. The order of the csys arrays must stay exactly origin, X axis, Y axis, and `CsysMove` must still receive the identity frame first. Each renamed identifier has to replace every use of the old one. If a `tmpX` is left behind, the build fails, which is a useful guard. If a rename lands in the wrong branch, the program still compiles and gives wrong results, so I check each switch case by eye.

The same naming pass belongs in the point-picking code elsewhere in the project. There, `p`/`p1` become `absPoint`/`wcsPoint`, a `vector3` parameter becomes `direction`, and a pattern variable `face2` becomes `face`. That keeps the frame of each array visible wherever `GetWCSPoint` and `GetAbsPoint` are called. For `face2`, I still need to confirm that no other `face` is in scope in that method, or the pattern variable will clash.

For verification, a test should pin down the computed WCS origin for each `WCSPositionEnum` and `WCSPointPositionEnum` value on a known box. One case is the default centre: MinX 10 and Length 40 give X 30. Another is the cylinder-face path. Bodies moved by the move routine should end in the same place as before the change. Outputs should match the current behaviour exactly, since nothing here is meant to change results.